The Mayor Contable validation only flags non-numeric text in the Debe or Haber columns. A cell that holds an Excel error value such as #N/A slips past or fails badly. Such cells should be reported the same way as text, with the same "no numérico" message.

Right now the theory in Reglas covers several cases. "texto" writes "abc" into cell (8,5) of the Mayor Contable sheet and expects "Hay 1 celda(s) en Debe o Haber con dato(s) no numérico(s) en la hoja Mayor Contable". There is no case for a cell holding an Excel error. With ClosedXML, an error is its own value type, not text. So the rule that counts non-numeric cells in Debe/Haber probably checks for text (or tries to read a number) and either skips errors or throws. That rule lives in another file, and I still need to look at how it classifies cell values there.

I am treating an error value as non-numeric rather than adding a separate message, so users see one consistent report. The validation code should probably count anything that is not a number or blank as non-numeric, instead of listing only text. I'm adding an "error" case that sets cell (8,5) to XLError.NoValueAvailable. It expects exactly the same message and a count of 1 as the text case, which pins down that the error is neither missed nor counted twice.